The settings page misbehaves in several ways. On systems whose culture uses a decimal comma, numeric settings are shown, checked and saved wrongly. When settings are serialized, an array is emptied once the next array starts, and an array at the end of the list is dropped. The selection handler, the checkmark and cross timer handlers and the serial-port scan pile up with each update, revert or reconnect. A failed revert leaves the spinner running and the buttons unusable. Settings should survive a round trip in any culture, each event should run once, and a failed revert should be retryable.

Numbers are handled inconsistently across cultures today. The edit handler stores values in dot form by replacing commas. `Setting` builds its text with a plain `v.ToString()`. The converter in `Utilities` checks for a '.' in a culture-dependent string. The validation `double.TryParse(Value, out val1)` and the `double.Parse` calls in `updateSettings` also use the current culture. Only `serializeToDict` already parses with the invariant culture. On a decimal-comma system, "2.5" fails validation or parses as 25, and the converter appends ".0" to "2,5". I want one rule everywhere: the stored text is always invariant. So I pass `CultureInfo.InvariantCulture` to the validation, to both parses in `updateSettings`, to the `Setting` constructor and to the converter. I keep the comma-to-dot replacement at the edit point, because users may still type a comma. I also change the comment there so it names both places that parse.

`serializeToDict` has a reference bug. When a new key starts, the method stores `jArray` in `resultDict` and then calls `jArray.Clear()`. The dictionary holds that same instance, so the stored entry is emptied and then refilled with the next key's values. Creating a fresh `JsonArray` is simpler than copying into the dictionary, and it matches what the comment says. A second gap is that an array reaching the end of the list is never stored, because storing only happens when the next key appears. After the loop I store `jArray` under `key` if `arrayDetected` is set. I should check that `arrayDetected` really means an array is still pending at that point. Otherwise a scalar that ends the list could be overwritten or duplicated.

The event handlers leak. The list setup assigns `ItemsSource` and adds `ComboBox_SelectionChanged` each time it runs, and the page runs it again after every update or revert. So the handler fires once more after each round. Removing it before adding it is the least invasive fix, and removing a handler that is not attached does nothing. The serial-port selection has the same pattern with `AvailableSerialPortsTimer.Elapsed` and `CheckSerialPorts`, because USB is selected again after each disconnect. I fix it the same way.

The checkmark and cross timer adds `DisplayCheckmark` to `timer.Tick` and starts the timer, but nothing ever stops it or detaches the handler. Each success adds one more subscriber, and the timer keeps ticking. I make each Tick handler hide its icon, stop the timer and remove itself. That keeps the cleanup in one place, instead of adding it at every call site. The comment at the start site needs updating to match.

For a revert, if `ResetSettings` returns false, the code only traces a message, so the spinner keeps animating. The buttons are probably disabled before the call, since the fix turns them back on. In that branch I hide `loadingCanvas`, pause `loadingAnimation`, and re-enable `RevertButton` and `UpdateButton`. The list stays as it is, so the user can retry.

Tests should pin down several things. Under a de-DE culture, a `Setting` made from 2.5 should have the value "2.5", the converter should show "3.0" for 3, validation should accept "2.5", and `updateSettings` should read it as 2.5. Serializing two consecutive arrays should keep both with their own values, and an array that is last in the list should be present in the result. Running the list setup twice should still fire the selection handler once per change. After a Tick, the timer should be stopped and its handler detached.